The exporters still identify their component types through members named after GLD (GLDType, GetSubGldType). Exporters on the GALMEDEX side should use Normerix naming throughout, with the same type strings and fallback behaviour. That way the code matches the product it serves and doesn't point to another vendor's API.

Today GfcFixtureExporter overrides GLDType to return "Sanitary Ware(PS)". When it builds the entity, it sets the class from GetSubGldType(GfcExporter.CurData, element) and falls back to the element name if that value is empty. Every point-entity exporter follows this pattern, including the electric, weak-electric, pipe attachment and heating exporters. So the rename can't be done in one file. The abstract property on the base exporter and the static helper on GfcEntityExporter both need the new names, and every override and caller has to be updated at the same time, or the build breaks.

I'm doing a straight rename to NORMERIXType and GetSubNormerixType rather than keeping the old names as wrappers. Wrappers would leave the GLD naming in place. I'll also remove the leftover using gfc and using GLDCommands directives where they're no longer needed, but each of those files still needs a check that nothing else depends on them. The returned type strings stay unchanged. A test should confirm each exporter still returns its original type string and that the class fallback behaves the same.